Calling a plug-in's global procedure as a verb phrase, for example 「収入のパーセント形式」 with its 桁 argument left out, makes the compiler crash with an ArgumentNullException that has no source location. Instead it should report a normal compile error, pointing at the phrase.

Right now EmitVerbPhrase casts the phrase to BaseNounPhrase and goes straight to RegisterPluginTypes on pr.PVerb.Overloads. Then it calls TryEmitExpressionWithPVerbAsContext and returns true. If an overload's declaring type is a global class coming from a plug-in (PTypePlugin), that type has to be made known to the runtime through a method whose name is lost. Code generation therefore ends in an ArgumentNullException, which has no place attached. I can't emit that call properly in this path. So before registering anything, I check every overload. If one has DeclaringType.IsGlobalClass and its DeclaringType is PTypePlugin, I call RaiseCompileBreak with phrase.Text and phrase.Range, using the message from StringTable.CachedString193(), and return false.

I check all overloads, not only the chosen one, because no overload has been resolved at this point. This means a mixed overload set is also refused. Non-plug-in globals and plug-in instance types should still compile as before. The message entry is defined elsewhere, and whether it reads sensibly needs a look. A test should compile the 「パーセント形式」 case. It should expect a compile error at the phrase's range rather than an exception, and it should confirm that an ordinary global verb phrase still emits.